The tester window's "Level debug" page does not reliably show how many coins the player has taken in the current level. After picking up a coin it should read "Coin x1", so testers can check collectible progress from the debug tools without guessing.

SceneInfo keeps the level's coin tally, which the collectible test reads as SceneInfo.GetInstance().coins. The tester window's level page should report that tally. The page probably reads something other than the live count, or nothing at all. I am renaming the count to coinCount so the tally has one unambiguous name that both the page and the tests read. Every caller of the old name, including CollectibleTest, has to move to the new one. Other readers still need a look.

The test should follow the real path a tester takes. The player starts at 13 and is placed at (14, 0.1, 0), the spot where CollectibleTest picks up the first coin, and the pickup gets two frames to register. Debug mode must be switched on before F is pressed, because without it F opens nothing. The test then clicks "Level debug" and gives the GUI two frames to draw. It pins down only that the screen text contains "Coin x1", not the page's whole layout.